The application-layer save methods use throwaway local names such as `test`, `response2`, `myVar`, `mat`, `ant` and `pl`. These obscure what the code handles. They should be renamed to say what each holds, with no change in behaviour, so the insert-or-update and sync logic reads clearly.

In the attendance save method, the result of `base.Find` on `CodigoAulaFrequencia` sits in a local called `test`. The code then checks that `test` and its `FirstOrDefault()` are not null and that the stored code is positive before calling `base.Update`; otherwise it adds the record. The name `test` hides that this is the row already stored in the database. I am renaming it `aulaFrequenciaBanco` to match the entity-plus-"Banco" pattern I am also using for `cursoBanco` and `disciplinaBanco`. The condition, including the `> 0` check that the course version lacks, stays exactly as it is.

This is a rename only. Every use of the variable has to change together, and nothing else does, so the existing Update/Add tests should pass unchanged. The other renames across these files follow the same idea: `response`, `anotacao`, `material`, `periodoLetivo`.